In the example app, the effect modules (background removal, blend mode, blur region, freeze region, LUT) and the visual sections such as clip speed, colour tint and glow are always shown, whether or not the selected clip has that effect. The visual tab should show a section only while its effect is in the selection, just as the dynamic effects already do. Without that, the example misrepresents how the panel behaves. It should also be possible to pick a specific effect on the timeline and see the panel open on that effect's tab.

Today `AddEffectModuleViews` adds a fixed `BackgroundRemovalView`, `BlendModeView`, a `ContentControl` for `BlurRegion`, `FreezeRegionView` and `LUTView` unconditionally. Only the dynamic effects go through an `ItemsControl` bound to `VisualEffects.VisibleDynamicEffects`, which `UpdateVisibleEffects` filters by the model names in the selection. So the modules ignore the selection entirely. The fix is to give the visual effects view model a collection of visible sections that gets filtered the same way. The example then binds to that collection instead of hard-coding views. The module views therefore leave this method, and the remaining comment should say the modules are now among the visual tab's sections.

In this file, the dynamic effect list is built with `panel.Effects.OfType<PropertiesEffectDef>()`. Once the panel's effects include ordinary defs like clip speed and hotspot, that query is a fragile way to pick the dynamic ones. It would sweep in any `PropertiesEffectDef` added later, too. I'd rather keep a reference to the Blinds def, add it to the panel, and build `DynamicEffects` from that one def explicitly. This keeps the Blinds properties unchanged.

Elsewhere, the view model needs `ClipSpeed` passed in so it can be filtered too. The example selection has to add `ClipSpeedDef` and `HotSpotDef`. A combo box also needs to choose the timeline effect, with a guard for when no effect is picked. A test should check that after `UpdateVisibleEffects` with a selection lacking, say, LUT, the LUT section is absent from the visible sections. It should also check that Blinds appears only when its model name is selected.